The hours-by-user, incomplete-by-user and task-count-by-tag column charts fail when two users share a user name, when a user is literally called "Unassigned", or when two labels have the same text. Adding the second, repeated column name throws, so the chart cannot render. Each user and each tag should get its own column, and the chart should still render.

Today each of the three chart visuals names its DataColumn after user.UserName or the label's text, calls Columns.Add, and then writes the value back by looking the column up by that string. DataTable requires unique column names, so a duplicate throws. A user named "Unassigned" also collides with the fixed "Unassigned" column, and for hours the same goes for "Hours". My plan is to keep every column and make the name unique. While the name is already in the table, or equals "Unassigned" in the two user charts, I append a trailing space. I then set the cell with the DataColumn object rather than the string, so the value lands in the right column. Merging same-named users into one column would hide data. Adding an ID suffix would change how labels look more than a space does. Labels need no "Unassigned" check.

The test should build two users named "bob" and one named "Unassigned", each with an open task, plus a task that no user is assigned to. It should label the tasks "x", "x" and "Count". Then it should check the column counts: the number of users plus 2 for hours, 5 for incomplete, and 4 for tags. That confirms nothing throws and no column is dropped.